The VAT recapitulation visibility check for non-VAT payers still compares each item's VatRate against Constants.VatRate.VatRate0. That ties it to a VAT-rate constant the project is moving away from. The check should keep its behaviour: a non-payer sees the summary only when some item carries a rate other than the zero rate.

GetIsVatRecapitulationVisible returns true for VAT payers. For NonVatPayer it returns true only when some entry in Document.Items has a VatRate different from Constants.VatRate.VatRate0. Every other payer type gets false. Other parts of the codebase are moving off older VAT-rate and stock-item constants: the random stock-item generator now uses VatSortType.ZeroVatRate, and the new repository tests set VatRate as a plain integer. So I want this check to stop depending on Constants.VatRate.

The simplest fix is to compare against the zero rate, 0, directly. VatRate here is an int-like value. The other option is VatSortType.ZeroVatRate, but I would need to confirm it really has the value 0, and it would need a cast. I am assuming the old VatRate0 was also 0, so behaviour stays the same; I still need to check that.

The doc comment also names VatRate0, so I'll reword it to say "zero rate (0)".

A test should pin down three cases for a non-payer: all-zero items hide the summary, one non-zero item shows it, and an empty item list hides it. VAT payers should always see it.